The Evrilor cooling settings page in the CyneTra main form has two problems. It files its parameter-copy entries under the wrong container category. Its management-mode and device-state checks also use enum members that do not match the LNS interop constants. As a result, the page may never show the device as on-net and online, and monitoring stays disabled. This page should behave like the other device settings pages.

Today CreateParameterCopyEntries builds its root container with ContainerType.Node. In SetMgmtMode, the on-net branch checks LnsConstMgmtModes.OnNet, and the online test compares the device state with LnsConstDeviceStates.Enabled. The sibling controls (WRF07 fan, WRF07 occupancy, Evrilor occupancy) are being moved to the names the interop actually uses: lnsMgmtModePropagateConfigUpdates for on-net and lnsStateCnfgOnline for a configured online device. They are also moved to ContainerType.LonMarkObject for the copy container. This control has the same pattern, so I'll align it with them rather than add an extra mapping layer. One consistent set of constants keeps the parameter-copy tree uniform across device types.

The state read sits inside a Try. If the read fails, deviceState keeps the value it had before the read. Its declaration needs a look, because it must not happen to equal lnsStateCnfgOnline. Any other mgmtMode branches in this method, such as offnet, probably need the matching rename as well. A test should check that on-net with a configured-online state shows Online and sets online = True, and that any other state shows Offline.